The guild gift test checks that switching to the rare gift tab turns the normal toggle off. It does not check that the normal tab's count label is hidden too. Stale normal-gift UI showing on the rare tab would go unnoticed. The assertion should catch either problem.

In this test, after the chest reward items arrive, setting gifts.togRare.isOn to true is followed by a single assertion that gifts.togNormal.isOn is false. That only proves the toggle group switched. It says nothing about whether the panel actually refreshed for the rare tab. gifts.txtCount is probably the normal-gift counter. If it stays active in the hierarchy after the switch, the rare view is showing leftover normal-tab state, and the test would still pass.

The simplest fix is to fold both conditions into the existing Assert.False: the normal toggle being on, or txtCount's gameObject being activeInHierarchy. I check activeInHierarchy rather than activeSelf so that hiding a parent also counts as hidden. Two separate asserts would give clearer failure messages. I keep one so this step stays compact, accepting that a failure won't say which condition tripped. The rest of the flow, waiting for a grid row and then pressing btnOneKeyReceive, is unchanged.